The tests for the window-info and screen-info wrappers are written against helpers and types with opaque names such as mc, me, buv, buw, btl, bvc, bvd and bsy. Nobody reading the tests can tell which call initializes, which copies and which destroys. The wrapper helpers in Module1 are being given descriptive names: wrapper structs become CefWindowInfoBase and CefScreenInfoBase, and the operations become Init, Assign and Destroy. The tests and the sample program need to follow those names so they keep compiling and so a reader can see the copy-and-destroy behaviour they check.

Module1's wrapper helpers now use meaningful overloaded names. The Destroy overloads for CefMainArgsBase, CefWindowInfoBase and the other wrappers only clear the raw struct when the flag word is 0. The CefPoint, CefRect and similar entry points cast to their Base types and call Destroy. The old short names like buv, btl and bts go away, so every caller has to move over.

In this test file, two tests use the old names. The window-info test becomes Init on source and copy, then Assign(&copy, &source), then Destroy on a CefWindowInfo* cast. The screen-info test follows the same pattern with CefScreenInfoBase and a CefScreenInfo* cast. I keep the casts to CefWindowInfo* and CefScreenInfo*. That way the tests still go through the public-facing Destroy entry points and not the Base overload directly. This matters for overload resolution now that several Destroy methods exist. Init and Assign for the Base types are resolved by the pointer's static type. That depends on the exact signatures in files I still need to check, so I will confirm that each overload exists for both wrapper types.

The assertions themselves don't change. The copy must own its own name buffer, so the pointer differs while the text is equal. Every other field must match. Destroying the copy must zero the copy's pointer and length and leave the source text intact. Setting the flag at offset 60 to 1 must make Destroy leave the source's text alone. The screen-info test still checks that all 12 ints are copied. The sample program needs the same renames. Any other callers of the removed names probably do as well, and I'll search for them.